The `ConvertString` helper, which makes control characters readable (for example "A\r\n" becomes "A<13><10>"), uses names like `_stringResult` and `tempStr`. These names do not say what the values hold. Clearer names would make the helper easier to read and maintain, and its behaviour must not change.

`ConvertString` takes a string and turns it into a char array. It walks the array and appends each character whose code is below 32 as "<" plus its numeric value plus ">". Every other character is appended as it is. The parameter `_stringResult` uses a leading underscore, which looks like a field, and its name suggests it only ever holds a result string. The array `tempStr` is not a string at all. I'll rename them to `text` and `chars`.

This is a pure rename, so the loop bound, the `< 32` comparison and the string building all stay exactly the same. The same rename pass over vague names like `helpp`, `newP`, `ch1` and `tool1` is happening in other files alongside this. Because the method is private, only names inside the method change and no caller is affected. A quick test should check that "A\r\n" still gives "A<13><10>" and that the empty string still gives the empty string.